When a supplier invoice comes in through the integration, each debit entry already says which rural property (imóvel rural) the expense belongs to. That property is lost on the way to the accounting entry. The IRPF entries built from it then either have no property or keep whatever property an earlier entry for the same account had. The rural property on each invoice debit should carry through to the matching accounting entry line. From there it should reach the IRPF entry, so the LCDPR report puts each expense under the right property without manual re-linking.

Today, when the supplier invoice builds its accounting entry, it turns each item's `Debitos` into a `LancamentoContabilBO.Partida`. It copies the account, cost centre, business unit, client/supplier and debit value. `Partida` has nowhere to hold a rural property, so the `IdImovelRural` on the integration's debit DTO is dropped. Later, `AtualizaLancamentoIRPF` sets the IRPF entry's property only from `anteriores`, meaning an earlier IRPF entry for the same contábil account. A brand-new entry therefore gets null, and a changed entry can never move to a new property.

My plan is to give `Partida` a nullable `IdImovelRural`. The invoice mapping will copy it from the debit DTO, and the IRPF update will prefer `partida.IdImovelRural` and fall back to the earlier link only when it is null. I am keeping the fallback on purpose: a user may have linked a property to an IRPF entry by hand, and rebuilding from a line with no property must not wipe that out. The doc comment on `AtualizaLancamentoIRPF` needs to say property-from-line first, then the earlier link. The other path, where inventory items debit the stock account with no debit list, has no property information, so it stays as it is. I should also check that the DTO already carries `IdImovelRural` and that whatever stores `Partida` keeps the new field.

For tests, the maintenance debit in the invoice integration test will carry `IdImovelRural = 7`. The test then checks that the second line of the accounting entry has both cost centre 1 and property 7. On the IRPF side, setting property 3 on one line before `Contabiliza` should give 3 on that rebuilt entry. The other entry should still get 1 from its earlier link, which pins both the override and the fallback.